The FedEx FSMS shipper and its service helper still refer to site profiles, special-service lookups, charge records, shipment audit data and the shared error and conversion helpers through short, unclear names such as at.lu, at.aR, at.au, at.ms, at.mT, at.eW and Fz.eW. Those shared types now live under descriptive names in WeltaZo.Integration and App.Shipping.Support, and the other carrier code is moving to them. This file needs to compile against those names without any change in how it rates, ships or prices special services, and it should read clearly.

The cto service helper looks up the site with at.dD.dK.eA and stores the result as at.lu. It builds the ship-from address from the site's lA fields. When the requested service code is missing, it throws through Fz.eW.HV with the NotFound key and "Site Service". Its rate path throws the same way when FDXSPPSL has a package weight above 1.0m. FdxFsmsShipper holds an at.aR for the special services. It reads the insurance value as an at.au, converts it with at.eW.ft, and works with lists of at.ms charge records in hc and ApplySpecialServiceCharges. Its gY override takes an at.mT for the shipment results. All of these are the same shared types the other carrier code uses, now under descriptive names.

The need is mechanical. The other rating code (the FXF rate request builder and the cyZ base shipper) already declares WeltaZo.Integration.Managers.Site, App.Shipping.Support.ShipmentReferenceLookup and App.Shipping.Support.ReferenceValue. So this file has to use the same types, or the fields, overrides and constructor calls will stop lining up. The gY override matters most. Its parameter type has to match the base at.gx signature exactly, so I use WeltaZo.Integration.ShipmentAuditData there. The hc override gets the same treatment with List<WeltaZo.Integration.SpecialServiceCharge>, whose lk, mx and mA members the loop bodies still use.

I write fully qualified names at each use instead of adding using aliases. The FXF builder uses aliases, but here the replacements sit in several namespaces. Some of them, such as SpecialServiceCharge and Site, are generic enough that an alias could clash with other imports in this file. Inline qualification keeps each change on a single line, and I don't have to check what the file header already imports.

For the helpers I change only the owning type where the member name is kept. fW, fT and ft are called on App.Shipping.Support.ShipmentHelpers under the same names. The only rename is the error factory, HV, which becomes CreateException. It still takes the message key and the argument, so both throw sites in cto keep the same key and payload. Other names stay as they are: at.dD.dK.eA, at.gx, at.mG, the cyZ and cvG calls, and the serviceHelper members. I'm only replacing what has already moved, and I'm not renaming anything that hasn't.

Behaviour has to stay identical, including the odd parts. hc still clears nothing and returns an empty list after the cwh call. In ApplySpecialServiceCharges, when cNb is zero the existing entries are still zeroed in place rather than removed. Otherwise the list is still cleared and refilled from cva, with the null check, the ky/dFr skip and the Exists filter on mx greater than zero all unchanged. The insurance getter still returns 0.0m when the "Insurance" lookup comes back null. I should check that ShipmentReferenceLookup.aU returns ReferenceValue and still exposes aC, and that cva now returns the new charge type. If either doesn't, the loop variables won't compile.

Testing should pin down that nothing moved in behaviour. The build is the first check, especially the gY and hc overrides matching their base signatures. Then I'd want three cases. A missing site service should still throw the NotFound exception naming "Site Service". An FDXSPPSL rate with weight above 1.0m should still throw PackageWeightExceedsMaximum, while exactly 1.0m passes. A reply with cNb of zero should leave the charge list the same length with mx and mA zeroed. An insurance lookup with no entry should still give 0.0m.